The rendition test checks the "no expenses" case only with the id "0", which matches no request at all. It says nothing about a real request that has no expenses, or about a comma-separated list of ids. The test should cover both, so the lookup's real behavior is pinned down.

Right now the test calls `cn.mpObtenerRendicion("0")` and expects an empty result. That passes trivially because no `SolicitudDinero` row has id 0, so it can't tell "request exists but has no expenses" apart from "request doesn't exist". The argument is a string, so the method probably accepts several ids separated by commas, and nothing exercises that either.

I'll insert a real `SolicitudDinero` row with concept 'VIATICOS', amount 50 and the local company `BaseDatosLocal.Empresa`, and get its id with `RETURNING SolicitudID` through the existing `mlEntero` helper. No expenses get attached to it. Asking for it alone should come back empty. Asking for it together with the existing `solicitud` id, comma-separated, should return exactly one row, the one from the request that has expenses. That way the test shows that an expense-less request adds no rows and that a list of ids works. Other code probably needs no change, but whether `mlEntero` handles a `RETURNING` clause against this database still needs a look.